The IDE plugin code has small leftovers that trigger compiler warnings and make it harder to read. In uses-clause parsing, a local variable only copies the selected text. In shutdown, a COM release result is stored in a variable that is never read. These should go without changing behavior, so real warnings stand out.

In the uses-clause parsing, `Text` is set to `SelectedText` and only used once, as the target of `Split`. Calling `Split` on `SelectedText` directly does the same work. The separator array stays the same, and the loop that trims and drops empty pieces also stays the same. In the shutdown path, `ReleaseResult` receives the return value of `TMarshalHelper.ReleaseComObject`, but nothing reads it. The existing comment already says the release result is not used. So I call `ReleaseComObject` as a plain statement. The `ref TrayAreaObject` still comes back and is cast to `TrayArea`, so the reference handling does not change.

I considered logging the release count instead of dropping it. But nothing depends on it, and logging would add behavior that this cleanup should not add. The namespaces dialog has a similar redundant cast of `TypeList` that goes alongside. That is probably fine only if `TypeList` is already typed as `TTypeList`, which I still need to confirm. A test should check that "uses A, B;" still gives units A and B, and that plugin unload still removes the panel and menu items.